The generated game-data loaders name their per-row local variable inconsistently: obj in one place, val or temp in others. That makes the table classes harder to read side by side and to compare. Every loader should use one shared local name, data, and behave exactly as it does now.

When the pet default action list is cached, the loop reads each entry from ms_CashedList into a local called obj. It skips nulls and groups entries by PDAID into ms_CashedDic, creating a list the first time it sees a key. The sibling table classes do the same kind of work with a local called val or temp, and their Create methods are moving to data. So I rename obj to data here too. That keeps every loader's core loop and factory reading the same way.

This is a pure rename. The null check, the ContainsKey guard and the add into the per-PDAID list stay exactly as they are, and ms_CashedList is still returned. I should confirm nothing else in this method's scope is already called data, so the rename causes no shadowing or collision. A test only needs to confirm the grouping is unchanged: duplicate PDAIDs end up in one list in their original order, and null entries are skipped.